The hero screen tests and the inventory-and-progress tests each carry their own private helper that creates a named GameObject and parents it under another. The two helpers do the same thing under different names, Part in one file and Child in the other. There is a shared helper on RoomScene for exactly this purpose. These local copies should go, and both test classes should build their child objects through that one shared helper. The test scaffolding then lives in one place and stays consistent. Test behaviour must not change.

Right now HeroScreenTests defines a static Part(parent, name). It makes a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. InventoryAndProgressTests has a static Child(parent, name) with the same body. Both files use these helpers heavily. The hero tests use Part to build the training slot views (the CountDown and Portrait objects under the menu) and to give each unset view field its own child in Fill. They also use it for the nested Canvas → SheetPanel → Sheet chain in Sheet(), for the Icon children under m_item0 and m_item1, and for the Portrait and CardGradient parts of the card prefab.

Nothing is broken. The issue is the duplication. RoomScene already exposes a static Child with the same signature, and I expect it has the same semantics: a named new object parented under the given one. I should still confirm it calls SetParent and doesn't do anything extra, such as resetting local transforms or setting layers, that would change these setups. A test file should not keep its own copy of that helper.

The plan for both files is a `using static RoomScene;` import, deleting the local helper, and calling the unqualified Child at every call site. In HeroScreenTests that means renaming every Part call to Child. I prefer this to two other options. One is keeping Part as a thin wrapper over RoomScene.Child, which adds a third name for one operation. The other is moving the helper into the SceneTest base class, which would duplicate what RoomScene already offers. A static import keeps the call sites short, and the Sheet() nesting still reads naturally as Child(Child(new GameObject("Canvas"), "SheetPanel"), "Sheet").

I need to handle a few edge cases. In InventoryAndProgressTests, the local Child would shadow the imported one, so the local copy has to be deleted, not merely left unused, or the intent becomes unclear. In HeroScreenTests, I have to check that nothing else in scope is also called Child, because that would make the unqualified call ambiguous or bind to the wrong method. The Fill helper keeps a local variable named part. That is only a variable name and doesn't clash with the method, so it can stay. I also need to check that RoomScene's Child accepts a GameObject parent and returns a GameObject. The call sites chain AddComponent<Image>() onto the result and pass sheet.m_item0 and sheet.m_item1 straight in, so it must take and give back plain GameObjects.

No new test is needed, because this is pure refactoring. The existing suites are the check. The hero-screen tests should still find the Portrait, CountDown and Icon children where the code under test looks for them by name or hierarchy. The insufficient-gold notice still has to land on the sheet's grandparent, which depends on the two-level parenting in Sheet() staying intact. Both test classes should compile without the local helpers and produce the same results as before.